The procedurally drawn shirt-swap icon in the Menu class uses polygon variable names that do not match what they draw. The whole shirt outline is called "gola" (collar), and the two swap arrows are called "lateral" and "faixa" (side and stripe). Anyone reading or tweaking the icon has to work out which array is which shape, and the comments that talk about "the shirt polygon" and "the arrow polygons" do not line up with the names. The names should say what each shape is. The rendered icon must stay pixel-for-pixel the same.

The icon is built once and cached in iconeCamisa. It comes from three polygons in normalized coordinates: a 14-point outline of the whole shirt and two 7-point arrow shapes in the lower right. Each pixel of the 64×64 texture takes 3×3 samples. A sample counts toward coverage if it falls inside either arrow. Otherwise it counts if it falls inside the shirt and outside the rectangle px > 0.46, py < 0.60, py > -0.12, px < 1.06, which keeps the arrows' area clear of the shirt. The logic is fine, but the names mislead. "gola" suggests only the collar, when that array traces the full body, sleeves included. "lateral" and "faixa" hide the fact that they are the two arrows, and the inline comment has to supply that meaning.

I will rename them by role: camisa for the shirt outline, and setaDireita and setaEsquerda for the arrows. The first arrow's tip is at x = 1.00 with its tail at 0.52, so it points right. The second's tip is at 0.52 with its tail at 1.00, so it points left. Putting the direction in the name tells me which arrow is which without plotting the points. I considered only rewording the comments, but renaming makes the names and the existing comment agree, so the comment no longer has to carry the meaning.

This is a pure rename inside one method. The coordinates, the order of the Dentro tests, the exclusion rectangle and the coverage math all stay exactly as they are, so the pixel output cannot change. These are locals, so the only other places to update are the Dentro calls in the sampling loop. For a check, the texture bytes should be compared before and after the rename and come out identical.